The substretch panel still refers to the old Spanish platform type names (Desmonte, TerraplenMenos2m and so on), but the platform types now have English names. Picking a section type in the panel must keep creating the same number of layers for each type.

When the user picks a type in comboPlatformType, the panel casts SelectedIndex to PlatformType and stores it on the section's Platform. It then switches on the type to get layerCount: 2 for a cut, 3 for a cut with ground enhancement, 3 for an embankment under 2 m, 4 for one with ground enhancement, and 2 for an embankment over 2 m. Any other value falls to the branch that clears all layers and leaves the count at 0. The platform type names have moved to English (Disassemble, DisassembleWhithGroundEnhacement, EmbankmentLess2m, EmbankmentLess2mWhithGroundEnhacement, EmbankmentMore2m), so the old names no longer match.

I am renaming each case label and leaving every count as it is. I keep named cases rather than switching on the raw index, because the names are what tie each type to its count. The new foundation section panel works out its minimum layer count from these same numbers, so the two must stay in step. The cast from SelectedIndex also assumes that the combo items come in the same order as the enum values. That still needs a look now that the names have changed. A test should select each type and check the resulting layer count.